The cell-based termbase export writer-state guard still sits in a separate Legacy namespace and uses its own names for the write states. The rest of the cell-based export code is moving back into the regular RentaZo.Termbase.CellBased namespace and uses the state names of the shared WriteStates type. The guard should live alongside those types and use the same state names, so the export code builds as one unit. Callers must see exactly the same order rules as today.

The guard enforces the write order: Configure, then header cells and EndHeaderRow, then content cells, content-row ends and EndFile. Each Check method compares the current state to an expected one, calls throwIncorrectState on a mismatch, and most of them then move to a next state. Today it lives in RentaZo.Termbase.CellBased.Legacy and refers to WriteStates members named UnInitialized, Header, Content and Done. The WriteStates type it resolves against, probably through RentaZo.Termbase.Common.CellBased, uses INIT, CONFIGURED, CONTENT_ROW and END. So once the Legacy folder's siblings are moved, this file no longer matches the shared names.

I am renaming the references and keeping the transitions one for one. UnInitialized becomes INIT, Header becomes CONFIGURED, Content becomes CONTENT_ROW, and Done becomes END. That way CheckConfigure still needs the initial state, EndHeaderRow still moves from the header phase to the content phase, and EndFile is still allowed only from the content phase, even for a file with no rows. I could instead keep a private enum with the old names, but then the guard and the rest of the export code would have two parallel sets of state names. The namespace moves to RentaZo.Termbase.CellBased, like ICellBasedExporter and the factory and job base next to it.

Any code that still imports the .Legacy namespace for this guard, or for its siblings, needs a look and probably a using update. A test should drive the valid sequence through to EndFile. It should also check that each out-of-order call throws, for example a header cell after EndHeaderRow, a second Configure, or EndFile before EndHeaderRow.